Every scene builder (base, game, shop, galaxy, offers, live events, daily rewards, and the menu setup in Program) carries its own copy of the same little helpers for making child objects and UI objects. The copies have already drifted apart in small ways. There should be one shared set that all builders use, so fixes apply everywhere.

In BaseScene, as in the other builders, private static Child and UI<T> helpers make a named GameObject parented under another and, for UI<T>, give it a RectTransform and then add T. The copies differ. DailyRewardsMenu's Child tolerates a null parent and leaves the object at the root. OffersMenu's UI<T> returns the RectTransform itself when T is RectTransform rather than adding a second one. Program defines its copies as local functions inside CreateSpaceBaseInMenu. I will move them into one public static class and pull it in with a using static import, so the call sites read the same and need no edits.

The shared version has to be the union of the variants. It keeps the null-parent check and the RectTransform special case, and for every other input it behaves as the old copies did. I also have to delete each private copy. If I leave one, its class would use the private helper instead of the shared one and the copies would drift again. A test should check both edge cases: a null parent leaves the object at the root, and UI<RectTransform> returns the single RectTransform.